Pressing the hardware back button twice quickly on the header memo page or the signature pad page does more than close that page: the second press can also act on the position capture page underneath. Each double press should close the memo or signature page exactly once and leave the user on the same capture page, so no entered work is lost.

The capture flow opens a MemoPage from ShowMdeBelegKopfInfoCommand and a SignaturePadPage after saving the Beleg and entering the delivery note number. A second back press that arrives before the first page has finished going away can probably pop a second page, or set off the capture page's own back handling. I want a regression test that pins the expected behaviour. It belongs next to the existing flows in this test class and reuses Capture, FillUserField, SaveBeleg and app.WaitFor.

The test sends SendBackButtonPressed twice on the memo page and then asserts with Assert.Same that the visible ErfassungPositionenPage is the same instance as before. It does the same for the signature pad. After a short pause it presses back once on the capture page, confirms with AppFixture.ConfirmYes, and expects BelegartPage. That proves the capture page is still alive and responds normally. Only this test file changes here. Whether the page code already guards against the double press still needs a look, and the test will show it.